When several measurements are selected and removed from a group, the group is taken from the first measurement's own group property. A measurement can belong to several groups, so that may not be the group the user is looking at in the tree. The items should leave the group shown as their parent in the tree, and nothing should happen when they sit under a node that is not a group.

For a multi-selection, the current code collects every selected GoldfishMeasurement. It then uses items[0].Group as the group to remove all items from. The comment already admits this guess assumes the selection comes from one group. Because a measurement can be a member of several groups, Group is not necessarily the group the user selected it under. In that case we remove from the wrong group, or from a group the user never saw. The single-measurement path below resolves the group from the tree parent instead. I'll do the same here by reading currentTree.SelectedContainer?.ParentItem?.Item as a GoldfishGroup.

Edge cases: under a non-group parent the cast yields null. I now require both items.Count > 0 and a non-null parent, so nothing happens there. The null-conditional chain also covers a missing selected container or parent. This still uses only the selected container's parent. If the multi-selection spans several groups, every item is removed from that one group, and the comment should say so. A test should select measurements that belong to two groups, shown under the second group, and check that they leave the second group and not the first. It should also check that a selection under a non-group node leaves everything unchanged.